After winning a level replayed from earlier, or after the map has been scrolled, the map's marker for the current level no longer sits right above that level's button; it drifts by the scroll amount. It should always stand directly above the current level.

Right now both places that place `_icon_move` add `CurrentYCord - 60` to the level's position. The first is the update after returning from a level. The second is the start/end setup, which uses `iconFinal`. The level position comes from `_levelPositions` plus the 3000-per-61-levels shift. The marker is probably in the same space as those button positions, so adding the current scroll offset counts it twice. The marker is then right only when `CurrentYCord` happens to be zero. The fix is to use a plain `-60` offset in both places, so the start and end points stay identical. I'm leaving the star placement alone here, because that would need its own look.

To test this I'll add a test helper that reads `_icon_move.Location` and `_levelPositions` from `LevelPage` by reflection. It returns the marker's offset from a level's button, which should be (0, -60). In the older-level-win test I'll move from level 6 to level 10. The map is probably scrolled there, so a leftover offset would show, and I'll assert the marker offset. A separate test should drag the map and then reopen it at level 10, checking the same thing.